After a scan replaces the devices below the link device, the script device's list of IO modules still holds the modules from before the scan. Scripts that then enumerate IO modules see stale or missing modules and channels until the device is recreated. The module list should match the new device tree right after the scan, counting only modules that actually have channels.

Right now the constructor creates an empty `_ioModules` list and a `_ioModulesFromScan` list of tuples. The scan path walks `_ioModulesFromScan` and calls `AddDevice(handle, parentId, m.Item3)` for each entry, in scan order with index -1. Nothing refreshes `_ioModules` afterwards, so the `IScriptIoModule` objects a script sees are left over from before the scan. The fix is to rebuild that list once all the devices have been added. I clear `_ioModules` and look up every `IDeviceObject` below `parentId` whose `DeviceIdentification.Type` is 68. For each one I build a `ScriptIoModule`, and I keep it only if its `Channels` is greater than zero. The number passed in starts at 1 and goes up only for modules I keep, so numbering stays dense and skips channel-less devices.

`ScriptIoModule` needs the script executor, and the base constructor consumes it without keeping it for me. So I store it in a new `_executor` field in the constructor. Using `ProjectHelper.FindAllObjectsBelow` to read the tree back seems more reliable than wrapping the scan tuples directly, because it reflects what `AddDevice` really created. Whether that helper returns devices in a stable order still needs a look, since the numbering depends on it. A test should scan a device holding one module with channels and one without, then check that the list has exactly one entry, numbered 1.